Some local variable names in the FormMain CSV export code are misspelled: a mission reward loop variable is written "missionreWard", and a rival lambda parameter elsewhere is "docRivelEntity". These typos make the code harder to read and search. Rename them to their correct spellings without changing any exported output.

In the mission export loop, each entry of docMission.MissionRewardList goes into a local named missionreWard. Its RewardId is checked with Validator.isValidId: the loop breaks on the first invalid ID and otherwise writes the ID with csvWriter.WriteField. A second loop then pads with empty fields while i is below 3. The logic is fine, but the odd capitalisation hides the word "reward" from searches. The rival export has the same kind of slip in its lambda parameter, docRivelEntity, so I fix both together as a pure rename to missionReward and docRivalEntity.

Both names are local, one a loop variable and one a lambda parameter. That means no callers outside their blocks are affected, and nothing else needs to change. I still want to grep the project for any other "Rivel" or "reWard" spellings. A test only needs to confirm the exported CSV is byte-for-byte the same as before: the reward columns are cut off at the first invalid ID, and padding stops at index 3.